Across the presentation layer, grid code checks for the DevExpress auto-filter row by comparing row handles to the bare literal -2147483646. The intent of that number is unclear to readers, and the value would drift if DevExpress changed it. The check should be expressed by the library's own named meaning instead, with behaviour kept the same.

In this vehicle form, Base_AsignarFiltros and Base_RecuperarFiltros both start by setting iRow to -2147483646. That is the handle of the grid's auto-filter row, and it is probably then used to write the filter form's values into that row's cells. The same literal appears in many other forms as an early-return guard after GetSelectedRows, and once in another SetRowCellValue filter routine. Only two comments elsewhere explain what the number is, and another calls it "an error nobody knows why".

I'll replace the literal everywhere with DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. That states the intent and follows the library if its value ever differs. A project-local constant is the other option, but it would still duplicate a value the library already defines. The == and != comparisons stay exactly as written, so behaviour should not change. A test should confirm that selecting the filter row still returns early and that recovered filters still land in the filter row.